In SliceDistortion's Update, the local vector that holds the slice offset is named `directory`. That name is misleading, because the vector is a direction scaled by the accumulated offset and has nothing to do with folders. Please rename it so it reads as what it is. The shader values the two materials receive must not change, and behaviour must stay exactly the same.

Update advances `offset` by speed*0.1f*dt. It builds a Vector3 whose z is the sine and whose x is the cosine of rotZ in radians. If either component is greater than 1, which sine and cosine never produce, it is zeroed. Both components are then multiplied by `offset`. Material 0 gets offsetx and offsety from x and z, and material 1 gets the negated values, so the image splits along the slice angle. The variable is called `directory`, which looks like a slip for "direction" and makes the math harder to follow.

I'm only renaming the local to `direction` at every use in this method: the declaration, the sine and cosine assignments, both clamps, the scaling, and the four SetFloat calls. The clamps are dead code, but removing them would go beyond a rename, so I'll leave them alone. The variable is local to Update, so nothing outside the method can depend on its name. The shader property strings "offsetx" and "offsety" stay the same. No test should see any difference: for a given speed, dt and rotZ, both materials should get the same values as before, with material 1 getting the negated ones. A compile check covers any use I miss.